When the last batch of patient inserts and the first batch of deletes fall into the same sync round, both go out in one message. That message can carry more patients than the per-message limit allows. Inserts and deletes should always travel in separate messages.

The loop that chunks the patient list sends inserts first, decrementing totalInsertPatients by numberOfPatientsPerMessage each time. The delete block is a separate `if` that requires totalDeletePatients > 0 and totalInsertPatients <= 0. On the iteration that sends the last insert chunk, the counter drops to zero or below, so the delete check also passes immediately. One message then holds an insert chunk plus a delete chunk, which can probably exceed numberOfPatientsPerMessage. Turning the delete block into an `else if` on the insert branch means deletes only start on the next iteration.

This is the smallest fix, and the same pattern exists in the other patient and operator connectors, so they need the same change. I still need to confirm three things. First, that the loop's iteration count has room for the extra message, since it may have been sized assuming the two chunks shared one. Second, that deleteOffset, which is index times the chunk size, still starts at the first delete after the shift. Third, that a pure-delete run still enters the delete branch. A test should check two things across uneven insert counts with deletes present: no message mixes inserts and deletes, and every delete is sent exactly once.